The structure setting manager does not fit this product. Here a project structure setting covers a set of levels, component types and structure types, not one of each. The system defaults store and the component store that the lookups and resets read from do not exist in this product. The project lists also start out null, so any lookup before a reset crashes. I want the manager to build for this product. A lookup should find a project setting whenever that setting includes the requested level and types. The lists should start empty and be filled when a project opens. Anything that needs the missing stores should fail with a clear message instead of failing silently.

Today each Get method runs the same predicate twice, once in Any and once in FirstOrDefault, on the project list. The predicate checks `t.Layer == layer` and `t.ComponentType == componentType`, and for column bottoms and joint settings it also checks `t.ConstructType`, while the structure-type lookup checks only `t.ConstructType`. When no project entry matches, the method falls back to `ISysStructureSettingMgr.StructureSetting` and its per-kind lists, which match on component type, structure type, or both. The Reset methods replace the lists with `IGroupMgr.GetComponents<...>(data, ComponentLayer.ProjectStructureSetting)`. Nothing assigns the five lists in the constructor, so any Get that runs before the Reset for its list or ResetAll dereferences null.

In this product the setting entities probably expose collections, `Layers`, `ComponentTypeIds` and `ConstructTypeIds`, plus a single `ConstructTypeId` for the structure-type setting. One setting then applies to many levels and types. A match therefore means the collections contain the requested values, not that a scalar is equal. The system `StructureSetting` and the `GetComponents`/`ComponentLayer` store are the pieces the other build depends on. Judging by the sibling managers, the project data service here is what populates these lists when a project opens.

I keep the existing code under `#if ANOTHER_PRODUCT` and add an `#else` branch instead of deleting it, so the other build stays intact. One option is to have the fallback return null when nothing matches. I reject it because callers would read null as "no setting exists", when the real problem is that no system default source exists. Throwing `NotSupportedException` with a message naming the missing pieces makes that explicit. It needs `using System;`. The Reset methods throw for the same reason. Silently leaving the lists alone would hide a caller that still expects a reload. Because the old comment saying the result is null when nothing matches is no longer true here, I drop it, along with the note that a reset must run first. The Kzdj and Jdff comments still mention null and may need the same trim. I initialise all five lists to empty in the constructor, matching what `ProjLayerManager` now does for `Layers`.

There are some edge cases. With empty lists, every lookup falls through to the throw, so a call made before the project data service fills the lists now gets a clear exception instead of a NullReferenceException. If an entity's `Layers` or `ComponentTypeIds` can be null, `Contains` will throw. I need to check how the data service builds those entities. `Contains` uses `Equals`, while the old code used `==`. For `Layer` these could differ if only the operator is overloaded, so that also needs a look. Overlap is now more likely, since one level can sit in several entries, and list order still decides which entry wins.

Callers of `ResetAll` and the other Reset methods, for example on project open or after editing settings, will now hit an exception in this build. Those call sites need to be found and either removed or routed through the data service. Code that relied on a null result to mean "no setting" will now receive an exception, so any callers that catch or check for null deserve a review.

Tests in the default build should pin down several things. After construction the lists are non-null and empty. An entry listing two levels is found for each of them. An entry that lacks the requested structure type does not match, and the lookup throws `NotSupportedException`. The structure-type setting is found by `ConstructTypeId`. Every Reset method throws. When two entries share a level and type, the first one in list order is returned.